The next-day area keeps a count of the players standing inside it. When a player dies inside the area and the body is then moved out, that player is still counted, so the day transition can stall. A player who dies inside and then leaves should be counted down.

NextDayObject tracks how many players are inside it in a private m_playerCount. The count probably drops only on an exit path that ignores dead players, or the entity becomes inert on death before the exit is handled. Either way, a dead body leaving the area is never subtracted. I still need to look at the trigger-exit handler and check how Entity death affects collider callbacks. The fix I want is for leaving to always decrement for a player that was counted, whether alive or dead. I don't want to add special death hooks inside the next-day logic.

For the test, I start the next day in a room and check that the count is 1. Then I kill the player with a large TakeDamage, move them to a point outside the area, and assert that IsDead is true and the count is 0. Because m_playerCount is non-public, the test reads it through reflection.